The SOAP proxy method DevRptNotifyCounterInfo declares that it returns the same type as its request body. The reply element, DevRptNotifyCounterInfo2, is a different message, so callers get a mistyped or failing result instead of the device report's response. The method should return the reply's own type, so callers can read the response fields the service actually sends.

The proxy method uses the Bare parameter style. The request parameter is written as the DevRptNotifyCounterInfo body element, and the return value is bound to the DevRptNotifyCounterInfo2 element. Even so, the method's signature and the cast on results[0] both use TypeDevRptNotifyCounterInfo, the request type. The serializer builds the return mapping from the declared return type, so the reply is probably deserialized into the wrong shape: fields that exist only in the response are lost or mismatched. Callers also end up treating a response as if it were a request. The fix is to declare the return type as TypeDevRptNotifyCounterInfo2 and cast to it. The parameter keeps TypeDevRptNotifyCounterInfo, because the request element really is that type. I am not renaming the reply element or changing the SOAP action, because those already match the service contract.

TypeDevRptNotifyCounterInfo2 has to exist in this namespace with the right XmlType and namespace attributes. I still need to confirm that. Every caller that stores the result in a TypeDevRptNotifyCounterInfo variable will stop compiling, so I have to find and update them. Any Begin/End async pair for this operation may need the same fix. A test should feed a canned DevRptNotifyCounterInfo2 response envelope and check that the method returns a TypeDevRptNotifyCounterInfo2 with its fields filled in.